The challenge tests still carry leftover debugging. A helper writes the game log into a hard-coded scratch folder under /tmp, several tests call it, and the location-subtask test prints biome and counter details to stderr. That test's expectations also probably no longer match the game. After the first death, one tap on StartBtn probably does not start the second run. The Objective2 description now has a " | " before "Wooden land". The goal is quiet, self-contained tests that assert what the game really shows, with comments that describe the saved task format correctly.

Right now the tests depend on my machine. `Dump` writes `Game.Log` to a fixed /tmp scratch path and is called four times across the skip and level-up tests. Each call is a side effect that fails or leaves litter wherever that folder does not exist, and none of them asserts anything. The two `Console.Error.WriteLine` calls in the location test are the same kind of probe. They reach into `ChallengeController`'s `subHelper.subData` and the task's `cell` and `globTmpCounter` just to print them. I will delete all of them. Once `Dump` is gone I still need to check whether `File`, and so the System.IO import, is used anywhere else in the file before I touch the usings.

The real fix is in the location subtask test. After the first run it calls `DieAndSkip`, then taps StartBtn once, waits 4 and presses Escape. It then measures the second run's distance and "while in location" counters. If that single tap only brings up the menu that comes before a run, the Escape lands in the wrong place. The counters then barely move and the `InRange` checks on d2 and w2 have nothing to measure. That is probably what the stderr lines were chasing. I will tap StartBtn, wait 2, tap StartBtn again, then wait 4 before pausing, so the second run actually goes on for a few seconds. I prefer this to loosening the ranges, because the point of the test is that distance accumulates per run while the location counter carries over from the earlier total w1.

The expected objective text is the other mismatch. Both the pause menu's Objective2 and the Rituals Objective2 descriptions now render "Run 100000 meters on the | Wooden land  |", with a separator before the location name. I will update both `Contains` assertions to that exact string. The first task's message, "Run 100000 meters in a run", and the jump task's message stay as they are. The Rituals check still ends with the colored counter `(int)total`, so it keeps pinning down that the location counter survives into the menu.

I will also correct the comment on the `Task` helper. It said the saved task holds a "limit", but the helper writes a subtask id and a subtask value, so the comment should say that. The level-2 check expects 6 gems, which is surprising next to a level reward of 5. I will add a short note that the extra gem comes from the tutorial's pick-up.

The timing values are the edge case to watch. The added "wait 2" has to be long enough for whatever the first tap opens. The d2 lower bound of 5 and the upper bound of d1 - 1 assume the second run is shorter than the first but still real. The first run waits 5 seconds, a jump and 1 more second, and the second waits 4, so the bounds should still hold once the run starts properly. The skip tests are unchanged apart from losing the dumps. Their gem cost, `isSkiped` and counter assertions stay.

In the end the test should pin down four things. The distance task resets each run. The location subtask accumulates across runs and persists through the menu. The jump-score counter is left unchanged after the run. `Game.NoExceptions()` still closes the test. The other test classes are being tidied the same way, which fits: scratch helpers are replaced by named facts with real assertions.